The test helper that serves local pages over HttpListener does not shut down cleanly. Its background serving thread keeps running after Dispose on Mono and gets aborted at process exit. Disposing the helper should fully stop the server and its thread, so tests end cleanly.

LocalSite starts an HttpListener on a local port and runs Serve on a background thread that it starts and then forgets. Dispose only calls _listener.Close(). On Mono, Close does not clear IsListening. So the Serve loop, which probably checks that flag, never sees the listener stop. The thread lives on until the process ends and the runtime aborts it, which is noisy and can hide real failures. Making the thread non-background would not help, because the loop still would not end.

I keep a reference to the thread in a field, _server, so Dispose can wait for it. In Dispose I call _listener.Stop() first, then Close(), then _server.Join(). Stop should clear IsListening and make a pending GetContext throw, so Serve returns. I still need to check that Serve catches the exception Stop causes and exits, not rethrows, or Join could hang. A test should check that Dispose returns and the thread is no longer alive afterward.